Machine UI data items that carry a scale, offset or string length cannot be saved or loaded as XML. Creating the serializer for the item type fails. The configuration should round-trip through XML with those values kept, and still work when a value is left empty.

Scale, Offset and StringLength are nullable, double? and int?, but they are marked with XmlAttribute. XmlSerializer does not accept attributes on Nullable<T> members. It throws an InvalidOperationException when it builds the serializer for the type, so every item fails to serialize, not only those that set these values. The private backing fields are plain double and int, but the serializer only sees the public nullable properties.

I could keep them as attributes by making the properties non-nullable, or by adding string surrogate properties. Either way the AutoViewProperty bindings and callers that rely on null would change, and more code would follow. Switching to XmlElement with the same names is the smallest fix. The serializer handles nullable elements and writes them with xsi:nil="true" when they are null. Previously saved files that hold these values as attributes are probably rare, since serialization threw, but I still need to check any hand-written configs. A test should round-trip an item with values set and one with null values, and check the elements appear and are read back.